Right now the TapTap login button does nothing, and a returning player always has to go through the login screen. A TapTap sign-in should carry the player straight to the home screen and stay in effect across reloads until they quit the game. Quitting should sign them out, so the next launch shows the login screen again.

In HttpManager, TapTapLogin, JudgeLogin and QuitLogin all have empty bodies, and Start never checks the login state. ButtonManager.Quit only calls Application.Quit. The plan is for TapTapLogin to await TapTapAccount.SignIn and then call canvasManager.LoginSuccess. Start should call JudgeLogin, which skips the login screen when TapTapAccount.Current() is not null. QuitLogin should await SignOut, and Quit should call it before exiting. I keep the session in TapTapAccount itself rather than in a PlayerPrefs flag, so a reload sees the real account state.

The test should pin down the whole sequence. Logging in leads to the home screen. A reload without quitting still lands on home. Quitting sets Host.quit. A reload after that shows the Login screen. Because the session now survives reloads, the test constructor also has to call TapTapAccount.SignOut alongside PlayerPrefs.DeleteAll, or the login state would leak from one test into the next.